The additive blending setup in the Weldevik startup code fails to compile against the current XNA graphics API, because the device no longer exposes a RenderState. It needs porting so that overlapping sprites still brighten through One + One additive blending, matching the rest of the project's migration.

Right now the code turns on additive blending by setting AlphaBlendEnable, SourceBlend, DestinationBlend and BlendFunction on GraphicsDevice.RenderState, and then calls graphics.ApplyChanges(). Under the newer API that RenderState property is gone. Blending is now described by an immutable-once-bound BlendState object that is assigned to GraphicsDevice.BlendState. Other files are making the same kind of move, for example SpriteBlendMode becoming BlendState.Opaque and SetRenderTarget losing its index.

I'll build a new BlendState with One/One source and destination factors and set ColorBlendFunction to Add. I'll set the alpha factors to One as well, so alpha sums the way colour does. BlendState.Additive is not a drop-in replacement, because it uses SourceAlpha as the source factor, not One. There's also no enable flag any more: a non-opaque state is the enable. One thing still needs checking. SpriteBatch.Begin() sets its own blend state, probably AlphaBlend by default, so this device-level setting may be overridden wherever sprites are drawn. Those Begin calls need a look.